Placing the lever only works when the lever item happens to be in the last inventory slot. If the lever is in an earlier slot and something else fills the last one, the place trigger never sees it. Pressing P to place it also empties every slot in the inventory, so any other items the player carries are lost. Placing the lever should work whichever slot holds it, and should free only that slot, leaving the rest of the inventory as it was.

Right now Update runs a loop over inventory.slots.Length, and each pass assigns slot = Canvas.transform.GetChild(i). Once the loop ends, slot is always the last of those Canvas children, whatever the slots hold. OnTriggerEnter2D and OnTriggerStay2D do loop over i, but they check inventory.isFull[i] together with slot.transform.GetChild(0).tag == "lever". So every slot's full flag is tested against that one fixed child. The lever is found only when it sits in that last child. And if that child is empty while an earlier slot is full, GetChild(0) throws. On P, the removal loop sets isFull false for every index, which wipes out unrelated items.

The fix is to look at inventory.slots[i] directly inside both trigger handlers, so the full flag and the child tag always refer to the same slot. When a match is found I record its index in a new leverSlot field and point slot at that transform. Then the P handler clears only inventory.isFull[leverSlot]. The Canvas-walking loop in Update becomes unnecessary and goes away. Indexing inventory.slots is better than keeping Canvas.GetChild(i), because the Canvas may hold children that are not inventory slots, while slots is the inventory's own list. The isFull check has to stay first in the && condition so GetChild(0) is never called on an empty slot.

haveLever is only ever set to true, so leverSlot keeps its last value. I am not changing that here. A test should give the inventory two slots and put the lever in the first and a different item in the second. It should then check that reaching the place still activates the lever on P, and that only the lever's slot is freed.